Two bugs affect the music library's grouping and filtering. Grouping by month fails when a track has no date value, because the empty string is still parsed as a date. The classical country and period filters also drop tracks when the "All" entry is checked. It is also possible that the period filter compares its arguments the wrong way round. Blank dates should group cleanly, and "All" should let every track through.

In the grouping code, the MONTH id first reads the column into stringValue, using an empty string when it is null. It then always calls DateTime.Parse on the result. An empty string makes Parse throw, so any track with no date breaks the grouping. The simplest fix is to call Parse only when stringValue is not null or empty, and leave the blank value otherwise. That fits the later handling of blanks in custom fields, which I should check still treats an empty MONTH the way it treats other blanks. I considered TryParse, but a non-empty value that does not parse would then hide a data problem. Keeping Parse is closer to what the code does now.

In the filter code, CLASH and CLASP set trackfilter whenever check.Name is not found in the track's items. Probably no track lists "All", so checking it removes everything. I will skip the membership test when check.Name.ToUpper() is "ALL". CLASP also passes t.ClassicalPeriods as the first argument and check.Name as the second, the reverse of CLASH. I will make it match (check.Name, t.ClassicalPeriods). That assumes the first argument of ItemInItems is the single item, which still needs a look. Tests should cover a null-date track grouped by MONTH, "All" passing every track for both filters, and a specific period matching correctly.